This order view model imports namespaces it no longer uses: Dialogs, Printing, Recovery, Customers and Validation. They clutter the file, produce unused-using warnings and suggest dependencies that aren't there. They should go, with the file still building and behaving as before.

At the top of this order view model there are using directives for RalraRa.App.Dialogs, RalraRa.App.Printing, RalraRa.App.Recovery, RalraRa.Core.Customers and RalraRa.Core.Validation. Nothing in the body appears to need them any more, probably because the code that did has moved elsewhere. They only add noise and analyzer warnings, and they make the view model look tied to printing and recovery when it is not. The same kind of tidy-up is happening across several other view models in the same namespace.

I will delete just these five usings and keep Localization, ViewModels.Common, Catalog, Pricing, Common, Orders, Payments and Data. Before removing each one I need to check that no type, extension method or attribute in the file still resolves through it. Extension methods are the risk, because an unused-looking using can still be what brings them into scope. The test is a clean build with no new errors. Behaviour should not change.